The inventory cancellation action M1INWSKRESLENIE on the edeninwskr panel (form MI04) has no test coverage. It is meant to undo the posted inventory differences of a group. For a group whose differences are not posted, it should only show a notice. For a posted group, after confirmation, it should remove that group's generated stock documents, leave other documents alone, clear the group's posted flag, and report success. A regression here could silently delete unrelated warehouse documents or leave groups marked as posted, so this behaviour needs to be pinned by a test.

The test class already drives shipped M1 panels through helpers such as M1Shipped.Open and M1Shipped.Run, collects dialog texts, and checks rows with Count and EdenHost.Scalar. The M1INWSKRESLENIE action on edeninwskr/MI04 is probably implemented in the shipped module code, so I only add a test in the same style. The behaviour I want to fix in place has two branches, chosen by the group's roznice_dopisano flag.

For setup I reset the module's iksys.moduly row so M1 runs in the current year. Then I create a posted group SKR1 with roznice_dopisano true and d_dopisania set, a difference row for it, and an mg_velsavik document with one position linked to that group. I also add an unrelated document with no group, so I can show the deletion is limited to the group. Finally I create an open group SKR2 with the flag false and a difference row for it. Running the action on the SKR2 row, answering only "OK", must give the "nie zostały dopisane" message. Running it on the SKR1 row, answering "Yes" to the confirmation and then "OK", must give the "zostały skreślone" message. After that second run the group's document is gone, the other document still exists, and the group's roznice_dopisano reads false.

Some edge cases I leave to later tests. Whether the positions table is cleaned via cascade or explicitly probably needs a look, but I only assert the header count to avoid depending on that. Answering "No" to the confirmation is not covered here. I dispose the form at the end, as the neighbouring tests do. Because the delete of the module row uses a fixed 'M1' key, that module row stays isolated from earlier runs.